The menu code, along with several other scripts, is full of redundant noise. Colours are built with a throwaway constructor and then overwritten at once. Values are stored in temporary variables only to be returned on the next line. Casts and multiplications by 1f change nothing. This makes the scroll, paging and layout logic harder to read and review. The wanted outcome is cleaner, equivalent code that behaves exactly as it does today.

In MenuCommons, Start assigns a new Color to disabledUI and then replaces it with Color.white on the next line. DrawLabelWithShadow does the same with its shadow colour. PW and PH compute a double into a local only to cast and return it. The drag code casts Input.mousePosition.y to float, which it already is. The paging code multiplies scrollPos.x and horizontalGraphicWidth by 1f before dividing. None of this changes results; it just hides intent.

I want to collapse each of these into its direct form and not touch any arithmetic order. The main risk is integer division. In the page calculation, scrollPos.x is a float, so dividing by horizontalGraphicWidth stays floating point even without the 1f factors. The drag line is float minus float either way. PW and PH still multiply an int by a double before the single cast, so truncation is unchanged. The same pattern shows up in ActionBlockScript's colour setup, TutorialScript's centring, and OLI's platform field, progress formula and GetLastRect temporaries. In TutorialScript, the width and height fields probably hold ints already, so dropping the cast there should still need a quick check on the field type.

A test should pin down that PW and PH return the same truncated values for a few fractions, and that a drag gives the same scrollPos. It should also check that the page chosen for a fling is unchanged, for example width 400 and scrollPos.x 500 rounding to page 1 or 2 depending on the sign of the momentum. Visually, disabled UI alpha and shadow opacity should look the same.